The CollectionChanged event in NotifyCollection<T> keeps its handlers in a private field named just `l`. The name says nothing and is easily confused with the digit 1. It should get a clear, descriptive name so the class is easier to read and maintain, with no change in behaviour.

NotifyCollection<T> derives from Collection<T> and exposes a CollectionChanged event with explicit add and remove accessors. Both accessors are marked MethodImpl Synchronized, so they lock on the instance while combining or removing a delegate. OnCollectionChanged checks whether the field is null and, if it is not, invokes it with this and the event args. The field behind all of this is called `l`, which is unclear and looks like `1` in many fonts. I'll rename it to _collectionChanged, after the event it backs, using an underscore prefix for the private field.

This is a rename only. I'm leaving the Synchronized accessors, the null check and the direct invocation as they are, so locking and raise semantics stay the same. The field is private, so its references are probably confined to this class, though a quick search for other uses of `l` inside the class is worth doing. No test should change; the existing subscribe, unsubscribe and raise behaviour is what has to keep passing.